In the handler that runs when a paused music download resumes, the local variable is called "musicDownloaded", which suggests the download has already finished. That misleads readers. The name should describe a download that is resuming and waiting to be queued again.

In musicToDownload_DownloadResuming, the sender is cast to MusicDownloadViewModel and stored in a local named musicDownloaded. If the cast succeeds and _urlQueue is not null, the handler locks _urlQueue and enqueues the item only when the queue does not already contain it. The logic is fine, but the name is wrong. At this point nothing has been downloaded. The item is resuming and about to go back into the queue. Someone reading it could think a finished item is being re-queued. The name was probably copied from a completion handler.

I'm renaming the local to musicToResume and updating each use: the null check, the Contains check and the Enqueue call. Behaviour does not change. The cast, the lock on _urlQueue and the duplicate guard all stay the same. The local is used only inside this method, so nothing else needs to change, and no new test is needed beyond the existing build and queue tests still passing.